Each animal script fills its movement tuning in its spawn setup the same way. It reads each value from the hunt table, scales it by the manual difficulty, caps it at 1 and maps it onto a range. Every script names the temporaries differently, though. This one uses v_o, v_z and v_ef, and others use v/pp/z, r/hiza/zs or a/b/zb. That makes it tedious to compare scripts or carry a tuning fix from one animal to another. I want the names unified across the animal scripts, with behaviour and comments left unchanged.

Right now this setup block declares four floats. v_ef is the difficulty multiplier, Ana.man_zorluk plus 0.5. v_o holds the raw field read from Ana.levs[level].avlar[index], and v_z holds v_ef times v_o, set to 1 if it is above 1. That pattern runs for hiz_p, hiz_v, rot_p, rot_t, rot_y, ekA and ekB. Each result then sets a timing, speed or angle range: hiz_min_t, hiz_min, rot_min_t, roty_sertlik, roty_genis_min, rot_genis_min and zor_x. rot_o is the exception. Its raw v_o goes straight into rot_denge_o with no scaling and no cap. The comments explain the ranges in terms of v_z.

The problem is not a bug. The same computation is spelled with a different vocabulary in every animal script, and the names say little: v_o and v_z read as "value o" and "value z". When someone checks whether the duck, the gorilla and this animal really share a formula, they have to translate names in their head. I'll use carpan for the multiplier, ham for the raw table value and oran for the scaled and capped ratio. These describe what each value is, and the same three names go into every script so the blocks line up.

The code also invites another approach: pull the read, scale and cap into a shared helper and call it once per field. I'm not doing that here. It would change the structure of several scripts at once and make each edit harder to check as behaviour-neutral. A pure rename can be checked by eye, line for line. A helper can come later, once the blocks are visibly identical.

The edge cases are all about keeping each spot's exact role. The rot_o line must keep using the raw value, ham, and not oran. Otherwise it would quietly become scaled and capped, and the comment there says values above 1 push rot_denge_o below 0.1. That has to stay true. The cap only applies above 1, and nothing stops negative values, so I won't add a lower bound. Each oran must still be recomputed from its own ham before use, because the variables are reused field after field. If one recompute went missing, the next field would pick up a stale ratio. Every comment that mentions v_z must switch to oran, and the numbers in them must stay the same. One example: oran 1 gives a speed-change interval of 0.5 to 2 s.

The same rename goes into the other animal scripts, each of which has its own set of names. One uses v, pp and z. The duck uses r, hiza and zs. The gorilla uses a, b and zb, and there the level and element indices called kat and eleman also become level and index to match. The comments in those files refer to the old names and need the same update. The gorilla's 0.4 speed base differs from the 0.6 here, and it stays that way. Other scripts in the project may follow the same pattern and still need a look.

A test should pin down that the output is unchanged. For a few man_zorluk values and table entries, it should record hiz_min_t, hiz_max_t, hiz_min, hiz_max, rot_min_t, roty_sertlik, roty_genis_min, rot_denge_o, rot_genis_min and zor_x, and compare them with the values from before the rename. It should include a product above 1 to exercise the cap, and a rot_o above 1 to confirm it is still used raw.